The action types that world props and NPCs carry have names that say nothing true about what they do. In the on-load handling, `MakeExtraCasonVisible` hides a prop once Lyra has joined the party. `Cone`, `LostBojan`, `FollowSwordsman` and `FollowMcNum` say nothing about hiding. `MakeDeathVisibleWhenIfDevilGirlIsDefeated` is hard to read. Anyone writing map data has to read the switch to learn what each value does.

I want each action type to be named for its effect, for example `Hide`, `HideIfLyraIsInParty` and `ShowIfBossFightIsOver`. Game behaviour should stay exactly as it is today.

Today the `OnLoad` switch sets visibility and NPC movement from the stored action type. `Cone` hides the object. If it is also an NPC, `Cone` sets `AngleOfDirection` to 90, and the comment calls this a soft cast. `LostBojan` hard-casts to `Props.NPC`, stops random movement and may hide the NPC. `MakeExtraCasonVisible` hides the object when `LyraHasJoinedTheParty` is true, so its name says nearly the opposite of what it does. `DontLoadIfDevilGirlDefeated` applies to an NPC named "Boss". `MakeDeathVisibleWhenIfDevilGirlIsDefeated` first hides the object, then shows it once `BossBattleIsOver` is true. `FollowSwordsman` and `FollowMcNum` hard-cast to NPC, stop random movement and can hide the NPC. The names carry no meaning, and that makes the map data hard to author and review.

I will rename the enum members and keep every case body unchanged. The new names are `Hide`, `HideIfCasonIsInParty`, `HideIfLyraIsInParty`, `HideIfBossFightIsOver`, `ShowIfBossFightIsOver`, `HideIfDemonFightIsOver` and `HideIfGildaFightIsOver`. Adding comments beside the old names would be cheaper, but map authors work from the names and never see those comments. The other action types get the same treatment in the prop and NPC handlers. `MakeInvisible` also becomes `Hide`, so it probably merges with the old `Cone` into one member. I need to check that both paths really mean the same thing, because the two handlers deal with that value differently.

The risk lies in the stored content. Map and prop data probably refer to these values, either by name or by ordinal. Every file has to be migrated, and the content writer's output has to match what the reader expects. If the values are stored by ordinal, merging two members shifts the numbers. A test should load a prop under each renamed type and check its final visibility and NPC movement against the game-state flags. It should also check that every action type used in the content still resolves.